The startup code that builds the sample page names its description text element `balloon`, but it is an ordinary note on the page, not a balloon or tooltip. The name should match what the object is, so later readers don't look for balloon behaviour that doesn't exist. Nothing the user sees should change.

When Sample1.mdl is opened, this block sets the host label and builds a description string. It places a TextElement at Point(50,60) with Size(600,100) inside `group` and assigns the string to its Text. Then it makes `group` the current page and `segment` the selected segment. The local variable is called `balloon`. That name suggests a popup or callout, but the object is a plain text block, closer to a memo on the diagram. I'm renaming the local to `memo`. It has only two references, the construction and the Text assignment, so nothing else in this block changes.

This is a local rename only. The constructor arguments, the text and the page/segment setup stay exactly the same, so there are no behaviour or edge-case concerns. It belongs with the similar naming cleanups nearby, such as `moth` becoming `parent` in DiagramElement and the paint handler's locals. No new test is needed. At most, check that opening Sample1.mdl still shows the same description text at the same position.